When the server is set to compute out-of-scope revisions from sync filters, a failed database computation is silently treated as success. Clients then get a stale or wrong out-of-scope list with no fault. Also, when no delta computation is done for installed non-leaf revisions, the installed non-leaf list evaluated downstream comes out empty. It should be the full installed non-leaf set. Failures should surface to callers so clients are not handed incomplete scan results.

The out-of-scope wrapper calls m_DBInterface.GetOutOfScopeRevisionIDs when InstalledNonLeafNodes or OtherCache is non-null, but it drops that call's bool result and always returns true. So the caller cannot tell a failed query from an empty one. I make the wrapper return the DB call's result directly. The service caller checks it and throws a SOAP fault. SyncSoftwareUpdates now rethrows SoapException and PMDBConnExceedException instead of turning them into false, so the specific fault reaches the client. When both inputs are null the wrapper still returns true with nothing computed.

Separately, in the else branch that skips the delta, iarrDeltaInstalledNonLeafs is set to an empty array. That means the later evaluation, which uses only installed-reference updates, sees no installed non-leafs. Assigning iarrInstalledNonLeafRevIDs there keeps the full set; this probably fits the case where there is nothing to compare against. Tests should cover a failing DB call returning false from the wrapper, and the non-delta path evaluating all installed non-leaf revisions.